On a machine where the Elvenix settings registry subkey under the current user does not exist yet, settings cannot be saved, and reading a value can fail. The subkey should be created on the first write, and reads should just return empty values.

GetElvenixSettingsToWrite calls Registry.CurrentUser.OpenSubKey with writable set to true. That call only opens a subkey that already exists, so on a fresh profile it returns null and any caller that writes through the result probably fails. ReadValue has a similar gap. It dereferences the key from GetElvenixSettingsToRead directly, which probably also returns null when the subkey is absent. Its comment promises that a missing value reads as an empty string, yet the ?.ToString() call does not guard against a null key, so the GetValue call throws instead.

I'll switch the write path to CreateSubKey, which opens the subkey for writing and creates it if it is missing. That is simpler than opening, checking for null, and then creating. On the read side I won't create anything. I'll null-propagate on the key and fall back to "" so the comment holds either way. The using block already tolerates a null key. Tests should cover a first write with no existing subkey, a read with the subkey absent returning "", and a round trip of a stored value.